In the equipment upgrade screen, dragging from the backpack to the upgrade-target slot accepts anything: an empty cell or a strengthening stone replaces the piece already chosen for upgrading. Dragging an empty upgrade slot back to the backpack adds a bogus entry. Only real equipment that is not a stone should be accepted, and empty slots should move nothing.

In InvertroyManager, when a backpack cell is dropped on the upgrade target (targetIndex 999), the code calls takeOut on the cell's back.key and setNeedUpEquipId with that key without checking what the cell holds. An empty cell or a Strengthen stone therefore becomes the piece to upgrade and displaces the real one. In the branch that moves an upgrade slot back into the backpack, the old value is read with getUpSoltsValue and passed straight to putIn, even when it is the "Slot" placeholder. That plants a fake equip in the backpack.

I'll guard both branches where they happen. The 999 branch should act only when back.itemType is Equip, back.count is above zero and the equip type is not EquipType.Strengthen. The return branch should still reset the slot to "Slot" but skip putIn when the old value was already "Slot". The test should put a sword in as the target and hold two stones. It then drags the stones onto the select slot, drops an empty grid cell onto it and drops the empty up slot into the grid. It should assert that needUpEquipId is still the sword, the stone count is still 2 and the backpack lists one entry. The stone drag uses the slots' Down/Enter/Up handlers, which may take a different path, so that path probably needs a look too.